Several identifiers in UIManager are misspelled. The coroutine is called Openning, and the formatting helpers are called TotalWirte and bestWirte, and the comments repeat these spellings. This makes the code harder to search and read. It also sits badly next to the spelling cleanup in the other game scripts. The names should be spelled correctly, and the UI must behave exactly as it does now.

In UIManager, Startss starts the Openning coroutine, and Infocall calls bestWirte and TotalWirte after TotalPlaytime(0, 0, 0) and before it shows info and info2. The comments in Start and Infocall name these methods. I am correcting the three names to Opening, TotalWrite and bestWrite, and updating the call sites and comments to match. Gamemanager is getting its own bestWirte renamed at the same time, so the two classes keep matching names. I am changing only the names, not the bodies or the order of the calls, so behavior stays the same.

The one risk is string-based lookup. Gamemanager uses Invoke("asdasd") and is renamed to match, so I need to check whether anything calls these UIManager methods by name. That means StartCoroutine with a string, Invoke, SendMessage, or a button wired in the inspector. An inspector binding would break without any compiler error. Openning, TotalWirte and bestWirte are all private, so inspector wiring is unlikely, but a project-wide search for the old spellings is still worth doing. To test, I would open the game and check that the opening title sequence still runs, and that the info panel still fills in the best time and the total time before it appears.